When a patch panel is drawn and its name is already taken, the next name is built by taking the number after the first underscore and incrementing it. A Sysname that contains its own underscore breaks this: Convert.ToInt32 throws, or the name's own parts are lost. Also, when the user cancels the placement drag, the stacked rows are still processed. Names with underscores should keep all their parts and gain a correct counter, and a cancelled drag should draw nothing.

Right now NameOfPatch and NameOfPatch1 are split on '_', and splitOne[1] is treated as the counter. The name is then rebuilt as splitOne[0] plus "_" plus the new number. With a Sysname like "A_B" and the suffix appended, splitOne[1] is "B", so the conversion throws. If the middle part happens to be numeric, the real suffix is silently dropped. The counter is always the last segment, so I'll read splitOne[splitOne.Length - 1] and rebuild the prefix with string.Join("_", splitOne, 0, splitOne.Length - 1). That keeps every segment except the counter. I prefer this to banning underscores in names, which is what the old comments suggested. The rack, block-name and filter helpers use the same scheme and should get the same fix so they stay consistent. A name with no underscore isn't an issue here, because the renaming runs only after a "_N" name is already in use.

The second problem is the jig. The stacked rows loop runs from 1 while i < RackNumber after the drag, whether or not pr.Status is OK. I'll return right after the first-row block when the status isn't OK. That skips the loop and drops the transaction without committing, so nothing is drawn. I'll do the same in the terminal/connector files. Tests should check that "Sys_A_1" becomes "Sys_A_2", that "X_9" becomes "X_10", and that a cancelled drag adds no blocks.